The gp_info automation query returns more than the tooling needs. For each armor piece it reports class, placement prefab, whether that placement exists, and an endgame flag. For each set bonus it reports a reward flag and a "cheap" verdict worked out from a budget formula. These fields are no longer wanted and tie the query to data the project is moving away from. The query should report only the core piece and set information.

Right now the gp_info case builds one object. It holds the enabled sets, per-slot shares, a row for each ArmorPieces.Defs entry and a row for each ArmorSets.All entry. A piece row carries prefab, slot, tier, class_, place, weight, hasPlace, hasMat, endgame, bench, ingredients and a nullable budget. A bonus row carries prefab, enabled, reward and cheap. The cheap value is the most tangled. It checks s.Bonus against LootRoller.Budget at the lower of MaxOpenTier and 6, called with a null ItemData and scaled by SetBonuses.ValueFraction. The comment above it exists only to explain that rule.

I am trimming the payload to prefab, slot, tier, weight, hasMat, bench, ingredients and budget for pieces, and to prefab and enabled for bonuses. The cheap comment goes too. The budget comment stays, because budget stays and can still be null when no ItemDrop is found. Other automation cases are being trimmed in the same way. So consumers of these queries probably need a look, to be sure none of them reads the dropped keys. I do not want to keep the fields as constant placeholders. A consumer would then trust values that carry no meaning.

Once nothing in gp_info calls Place, d.Class, d.Endgame, s.Bonus or SetBonuses.ValueFraction, some of them may be unused. Whether they can go depends on their other callers, and I still need to check those. A test should pin down the exact key sets of a piece row and a bonus row. It should also check that budget is still null when the prefab lookup gives no ItemDrop, and that hasMat still reflects the _mat_mmo lookup.